The document field form still builds its common-items tree from the old TORROVIKModel.CommonItem, using Name for the text and Value for the tag. It also fills record fields through the old Utilities field-text and field-value helpers. The rest of the application now runs on NYZFModel, where a common item carries ItemName and ID, so this form is out of step with it. The form should list each common item by its ItemName and keep its ID in the node. Field text should come from the same record lookup the rest of the program uses now.

Today the form has two lookups, both from Utilities. GetFieldText gives the display text that fills InputField and that a tree-node click tries first. GetFieldValue gives the raw value used for the "Text58984" group. It is also the fallback when the display text is empty or equals the placeholder "Text35634". LoadCommonItems walks TORROVIKModel.CommonItem and puts Name and Value on each node. Since the project has moved to NYZFModel, that model type and those helpers no longer match the data this form is given.

I will keep the two-step semantics exactly and only swap the source. GetFieldText maps to DatePrompts.ProductFormatter.PromptForValue, and GetFieldValue maps to PromptForString. The "Text35634" checks stay in place, and so does the guard that skips the lookup when currentRecord converts to an empty string. I also fix the comment that names the raw-value call. The results are still cast to string. If the new lookup can return something that is not a string, that cast will fail, so I need to check what PromptForValue and PromptForString return for the keys used here. Swapping the two calls or merging them into one would be simpler, but either would change which value wins when the display text is blank.

LoadCommonItems switches to NYZFModel.CommonItem, with ItemName as the text and ID as the Tag. HandleTreeNodeEdit passes the Tag to the item picker, so the picker now receives an ID where it used to get a value. That path still needs a look to confirm it resolves by ID. A test should open the form for a record and party. It should check that the first common-items node has the item's ItemName as its Text and its ID as its Tag, and that the record comes up with the party's ID and name copied on.